An intelligence service's declaration should be read from the service instance's own configuration, which names each suggestion term together with the property it fills. That property may be given by ID, alias or GUID. Today the host's declaration processing still expects the older provider-declared shape: a type holding a list of numeric property IDs. It should build its per-term property lists from the configured suggestions instead. Suggestions whose property does not resolve in the vault should be dropped, and the host should keep running.

Populate currently takes an IntelligenceProviderDeclaration. It groups Suggestions by Type and flattens each group's PropertyDefs list, keeping only IDs that serverVaultDataAccess.PropertyDefs contains. It also copies TimeoutSeconds and falls back to DefaultMaxNumberOfSuggestionsPerTerm when the max is 0. The declaration type is becoming IntelligenceServiceDeclaration. It carries MetadataSuggestionDeclaration entries, each with one Term, a configured Property identifier, and a nullable PropertyDefId that the resolver fills in against the vault. The timeout is now TimeoutInSeconds. So I need to switch the parameter type and read TimeoutInSeconds.

Configuration is user-edited, so a suggestion can arrive with a null Term, and a PropertyDefId left null when the identifier doesn't resolve. I'll skip both before grouping rather than throw, because a null Term would make ToDictionary fail. Then I'll group by Term, select PropertyDefId.Value, and keep the existing vault-existence filter and Distinct. I'm keeping that filter even though IDs are already resolved, because it is cheap and it guards against stale data. Tests should pin down several cases: two suggestions with the same term merge into one list without duplicates; null-term and unresolved entries are dropped; an ID missing from the vault is filtered out; and a max of 0 maps to the default.